The texture painter's tests cannot go through the editor host the way the other tool tests do, because the host only sends mouse events to the scene view. They build the painter window in-process and call its OnGUI and OnSceneGUI by hand. As a result they share static state, write files into the test runner's directory, and skip the real menu entry. I want the painter tested end to end as a user would reach it: open it from the menu, paint on its canvas with clicks and drags aimed at the window, and check the PNG that Save writes.

Today the painter tests keep one static window. Open() creates an Assets folder and tool icons relative to the current directory under GUIHelper.GetGameDrawPath(). It sets the static PainterEditor.mode to Canvas, opens the window with Init on an in-memory PNG, and then fakes each event: a Layout pass, the real event at (120 + x, 10 + y), then HostScript.EndFrame. Drag breaks a stroke into eight MouseDrag steps. Presses, Sets and Files are pushed straight into HostScript's static collections. The object-mode test goes further: it builds a primitive quad, sets Selection, calls OnSceneGUI directly, and has to restore PainterEditor.mode in a finally block.

All of this exists only because the host cannot route a mouse event into an editor window. The cost is real. Statics leak between tests, test files land in the runner's working directory, and the canvas tests never open the painter through "GameDraw/Texture Painting" or its Create button. The assertions also read the live Texture2D, so only the separate save test checks that what the user sees is what Save writes.

So I'm changing the host so that a click or a drag can target the focused window. The painter tests then become plain HostRun scripts, each in its own fresh project folder. The script opens the menu, sets w and h, presses Create, and sends clicks and drags with the 120/10 offset. To read results, it answers Save's file prompt with a "file" line and loads the PNG afterwards. That also makes the separate save test redundant: every test now goes through Save. The first test checks the width and an untouched white pixel, and is renamed to say so. I'm not taking the in-process, serialized-collection route the UV editor window tests still use. That fallback is for labels the host does not print. Here the output is a file, so it is reachable from a script.

There are edge cases to watch. Rows still flip, with row = size - y. Undo/Redo can no longer be inspected between steps, so that test saves four PNGs (stroke, undo, redo, undo again) and checks each one. Object mode is the hardest. The host cannot make primitives, so I write a one-face OBJ quad at z = -8 with explicit vt coordinates, then load it, select it, and add a MeshCollider so the hit test has something to strike. The painter is reached through the UV Editor's "Paint Texture", which probably gives the material a new texture of a size I don't fix. The pixel checks are therefore scaled by tex.width, and I add a check that u = 1/8 stays clean, so a stroke that runs past u 0.25 would fail. The drag there goes to the scene view, as it does now.

Several other pieces have to change too. The host needs the window-targeted click and drag, including whatever Layout pass the window expects before the mouse event. The icon folder is written to Assets/Plugins/GameDraw/TexturePainter/Icons in the project. I still need to confirm that the GameDraw path resolves there under the host. LoadedPng goes away, so the unreadable-PNG test encodes a plain new Texture2D(16, 16) instead. The UnityEditor using is no longer needed here.

The tests should pin down a few things: each tool's marks at the pixels asserted now, the brush's red, the flood fill staying inside the rectangle, the eraser leaving zero alpha, and undo/redo round-tripping. Every run must also exit with code zero and produce a PNG that loads. Failures should print the host output so a broken script is easy to read.